PlayerManager.SaveSlotModel hands back a scroller model that presenters and tests cannot read slot models from. PlayerSaveSlotPresenter needs the save slot list through that property. Make it return the De.Scenes save slot scroller model whose slot item models can be read.

Today SaveSlotModel calls the native getter get_SaveSlotModel and wraps the result as a bare PlayerSaveSlotScrollerModel. That name probably resolves to a different type from the De.Scenes one that PlayerSaveSlotPresenter reads. The native lookup names the return type "PlayerSaveSlotScrollerModel", so the call itself is fine. The trouble is the managed type it is wrapped as, which is not the class where I am adding a SlotItemModels member. I qualify the property's return type and the Wrap type argument as De.Scenes.PlayerSaveSlotScrollerModel. The method lookup string stays as it is. Adding a using for De.Scenes could clash with the other same-named type, so I use the qualified name instead.

Alongside this, a new partial De.Scenes.PlayerSaveSlotScrollerModel gets a SlotItemModels getter, looked up by name, returning an IList of PlayerSaveSlotModel. The test should register get_SaveSlotModel with the host and check that the wrapped object comes back as the De.Scenes type. It should also check that SlotItemModels can be read through it.